In the company-fetching code, both the full fetch and the fetch since the last sync store the request result in a throwaway local and then copy it into `Response`. That redundancy makes the code harder to read. Assign the awaited result directly, with no change in behavior.

Today, in both paging loops, the code awaits CalsafenHttpClient.CalsafenRequest("company", "GET", queryPosition). It puts the result into a local named CalsafenResponse and then copies that into Response. Nothing else reads CalsafenResponse, so the extra variable only adds noise. Its name is also very close to the CalsafenResponseResult type and the CalsafenHttpClient class, which makes the code easy to misread. In the full-fetch path I can declare Response and initialize it straight from the awaited call. The incremental path declares Response as null first, so there I only need to assign the awaited call to it. I will keep that earlier declaration as it is rather than restructure the block.

This is a pure cleanup. The query strings, the await, and the HttpStatusCode.OK check that follows all stay the same, so there are no new edge cases. No other files need to change. Existing tests, if any, should still pass without edits. It is still worth confirming that both the paged full sync and the incremental sync still handle OK and non-OK statuses the same way as before.